Option rows in the query module tracker lose the fractional part of the strike price. An MCX option such as NATURALGAS with a strike of 247.50 shows as 247 in its description and as 247.00 in its chart series name. Strikes that are not whole rupees are therefore shown wrongly, and two contracts can look the same. The description and the series name should show the real strike, including paise, for every segment that builds these strings. Whole-number strikes should look as they do now, and the row key should not change.

When a strike is non-zero, the present code builds two strings from it. The first is strStrikePrice, formatted with TERMINAL_QUERY_MODULE_PRECISION_TWO. The second is l_strDescription, which appends the strike to the symbol, expiry and option type. Both compute the value as Convert.ToDouble(l_nStrikePrice / 100), and some branches use TERMINAL_QUERY_MODULE_NUMBER_TEN_THOUSAND in place of 100. l_nStrikePrice is an integer, so the division happens in integer arithmetic and truncates before the conversion to Double. The comment above the first site says this outright: 12345 becomes 123 and then "123.00". The feed carries the strike with implied decimals, so the paise are thrown away before formatting ever sees them.

The cause is only the order of operations. The conversion has to happen first and the division second, so that it is floating-point division. In every affected place I will change Convert.ToDouble(x / n) to Convert.ToDouble(x) / n. That covers the strStrikePrice computation and the description branches that divide by 100, plus the two MCX-SE branches that divide by TERMINAL_QUERY_MODULE_NUMBER_TEN_THOUSAND. I need to check that this constant is numeric and that double divided by it gives the scale those segments expect. Its name suggests ten thousand, but it still needs a look. I will also rewrite the comment to describe the two implied decimals, using 12345 becomes 123.45 as the example.

I could write x / 100.0, or switch to decimal to get exact values. Writing 100.0 fixes the literal sites but not the ones that use the named constant, unless that constant's type changes, and that could reach other code that uses it. Switching to decimal would change the type that strStrikePrice and the description concatenation work with, and that is more than this bug needs. Converting the operand first keeps Double throughout. It keeps the existing format constant and leaves the divisors alone.

There are a few edge cases. Whole strikes such as 12300 still give 123, so their descriptions read as before and the two-decimal string stays "123.00". The zero-strike branches do not touch the strike at all. CreateKey still receives the raw l_nStrikePrice, so the reference number and key stay the same, and so does anything that splits the key on '|' to read the expiry. The description appends the double with its default string conversion. That means 247.5 rather than 247.50, and the separator probably follows the current culture. I will leave that as it is, because the two-decimal format belongs to the series string. Values such as 123.45 are not exactly representable as doubles, but the default formatting should still print them as expected, and that is worth confirming in a test.

Several segments each build their own copy of this description: the ones around CMCXSEFAOTouchlineDetail, CMCXSEDERVTouchlineDetail, CNCXFAOTouchlineDetail and CNCDEXFAOTouchlineDetail, as well as the block that sets strStrikePrice. I have to fix every copy. If any one is missed, that segment will still truncate. A search for "/ 100)" and "/ TERMINAL_QUERY_MODULE_NUMBER_TEN_THOUSAND)" inside Convert.ToDouble calls should catch all of them.

The test should push an MCX option message through the tracker: NATURALGAS CE with m_nStrikePrice 24750, with the query module meeting both conditions. It should then assert that there are two rows, that each description ends in " CE 247.5", and that each SeriesForChart ends in " 247.50 CE". That pins the paise in both places, and it pins the fact that the description uses default formatting while the series uses two decimals. Ideally it would also cover the ten-thousand branches, though this test covers only MCX.